The processing-data class no longer matches the shared classes it depends on, so it does not build. The column-type names used when creating the output table's ID and data columns have changed. The thread controller's stop check is now asked for in a different way. Writing a row value takes an extra argument. The unary-input setup also appears to read the wrong property of the single input column.

Please bring the class back in line with those interfaces. Output tables should get the same column types as before, and stopping a prescan or array load should still end it quietly.

The class calls into several shared pieces. One is g_DBAccess.ColumnExists, which receives a clsDPDatabaseAccess.ColumnDataTypeEnum value. Another is the threadController, which is queried as threadController(False) to ask whether a stop was requested. The third is outputDataTable.WriteColumnValue, which is given a column name and a value. Each of these has been reworked at the same time, so this class has to follow. Other files in the project switch their stop checks to StopRequested, and one of them switches its column types to type_int. Those earlier checks went by names such as Stop_Requested, GetStopFlag and Stopped(False). This file is the one still calling the controller as a default member.

For the output table, the ID column was created as LongInteger and each internal data column as DoublePrecision. I map these to type_int and type_float, which look like the enum's integer and floating-point members. I still need to confirm against the enum that type_int has the same width as the old LongInteger. A narrower ID type would change the table schema, and existing tables checked by ColumnExists might then be treated differently.

The stop check appears in PrescanData and ReadInputAndDesiredDataToArrays: in the row loop conditions, in the argument to CloseData, in the guard before the allocation-state check, and in the General_GenerateFailMessage calls. I replace every threadController(False) with threadController.StopRequested(False) and keep the same argument. This way the meaning stays put: a stop ends the loop, CloseData is told not to finalize statistics, and the fail message is suppressed. I could call StopRequested without an argument, as the other file does. I keep the False argument because the old call passed it, though I still need to look at what it selects. The fail-message lines keep their guard against a Nothing controller. The loop conditions and the CloseData calls have no such guard, before or after, so a Nothing controller there behaves as it already does.

In the block for the unary input, possibleUnaryInput was taken from m_InputColumns.First().CurrentInputValue(True). The surrounding comment says a unary input exists only for one input, one output and a non-neural output. The value looks like it is meant to identify which input column feeds that output, not to hold its current data value. ImprovementChainColumnID(True) gives an identifier, which probably fits the later use in the per-output loop better. I should check how possibleUnaryInput is used there, and whether its declared type still suits an ID, before I rely on that reading.

WriteColumnValue now needs a third parameter. For the row ID I pass False, which I expect keeps the earlier plain write of rowId into "ID". The parameter's exact meaning still needs a look at the new signature, so that False really is the choice that leaves behaviour unchanged. Other callers of WriteColumnValue and ColumnExists elsewhere in the project may need the same treatment.

To test this, the project first has to build. Generating output should then create an output table whose ID column is an integer and whose internal data columns are floating point. A prescan or array load that is stopped partway should end with success False and the message "Thread stopped." where PrescanData sets it, and it should not emit a fail message. A run that completes should still finalize statistics. For the one-input, one-output, non-neural case, the unary input should be the input column's identifier rather than a data value.